The order-detail code that builds PayFlow lists from SymeDorOrderFlow records uses the one-letter loop variable `p` in both places: the list of all payment flows for a sales order, and the RefundPayFlowList on the order detail. In a block that sets nine properties and passes the record to GetPayFlowDisplayName, `p` says nothing about what it holds, and readers keep scrolling back to see which collection it came from. The loops should get a descriptive name so the mapping reads clearly. Output must stay exactly the same.

Right now the service loads payment flow rows with `_db.SelectList<SymeDorOrderFlow>(PaySql, ...)`. One loop walks `pays` and fills `payFlowList`. A second loop walks `paysList` and fills `orderDetail.RefundPayFlowList`. Both loops name each record `p`. Both copy ChangeAmt, OrderNo, PaidAmt, PayFlowNo, PayTime, PaymentAmt, PmSign and RefundAmt across one to one, and both set PayName by passing the whole record to `OrderConsts.OrderConst.GetPayFlowDisplayName`. Nothing is broken. The only problem is that `p` is opaque in a block this long. A related service is getting the same cleanup, where `x` becomes `refundLine` or `saleLine`, so this file should follow that convention.

I'll name each record `flow` in both loops. That says it is a single payment flow row and doesn't clash with the collection names `pays` and `paysList`. I'm keeping the explicit foreach with its object initializer rather than turning it into a LINQ Select or sharing one mapping helper between the two loops. A helper might be worth doing later, but it changes structure, and this is meant to be a pure rename. The two loops stay separate, and each keeps its own loop variable.

Every use of `p` inside each loop body has to change, including the argument to GetPayFlowDisplayName. If I miss one, it either fails to compile or, worse, picks up some outer `p` if that name exists in scope, so I need to check the surrounding method for any other `p`. Behaviour should not change: same source collections, same property assignments, same order. A test that compares the PayFlow lists and RefundPayFlowList for an order with several flows, including PayName, should still pass unchanged. That is enough to confirm the rename is purely cosmetic.